After an SSO authentication provider is created, the confirmation page shows the provider's name inside its HTML. A name containing characters like <, > or & is treated as markup rather than shown as typed. The page should display the name exactly as entered.

The handler builds `searchUrl` from the resolved server root and `searchUrlRelPath`, sets the content type to text/html, and writes a small page. It puts `providerName` straight into that page with `string.Format`, as the link text. The provider name is user-supplied. Any angle brackets, ampersands or quotes in it become part of the HTML instead of visible text, which can corrupt or alter the page. The fix is to HTML-encode the name before it goes into the template. I use `System.Web.HttpUtility.HtmlEncode` with the full namespace, since the file probably has no `using System.Web`.

I could rebuild the page with a writer or some other markup helper. That is overkill for a single string, and encoding the one argument keeps the template and the rest of the output exactly as it is. A test should create a provider whose name contains `<`, `>`, `&` and a quote, and check that the response shows those characters as text inside the anchor. It should also confirm that an ordinary name still renders unchanged.